Guardian powers last the same length no matter how far a player has progressed. I'd like each boss defeated beyond the first to lengthen a guardian power's duration, so that with Eikthyr and The Elder both down a 300-second power lasts 330 seconds. Only the live copy a player receives should change. The shared definition in ObjectDB must keep its original duration, or the bonus would stack and leak across players and sessions. This rewards progression without altering the base game data.

Guardian powers come from `ObjectDB` as `SE_Stats` assets. When a player gets one, the game works on a copy made by `StatusEffect.Clone()`, and `m_ttl` is the duration. Right now nothing looks at how many bosses are down, so the clone keeps whatever `m_ttl` the asset has. Which bosses count as defeated shows up through global keys in `ZoneSystem.instance.m_globalKeys`, such as `defeated_eikthyr` and `defeated_gdking`. Each boss prefab carries its key in `Character.m_defeatSetGlobalKey`, and `BossDiscovery` probably already finds bosses by way of their trophies and item stands.

The scaling has to happen after the copy is made and before the player uses it. Changing the asset in `ObjectDB` is tempting because it is one place, but it is shared. The bonus would pile up every time it ran and would survive into later sessions. So I plan to hook the clone path, probably a postfix on `Clone`, and only act when the cloned effect is a guardian power. A good check is whether its name matches the `m_guardianPower` of some discovered stand. Then I count the defeat keys that are set and multiply the clone's `m_ttl`. The one figure I have is one boss at 300 and two at 330, which is +10% for one extra boss. Whether further bosses add 10% each or compound is my decision. I lean toward linear, 1 + 0.1 × (n − 1), with n never treated as lower than 1.

Edge cases to watch. With zero or one boss defeated, the clone must equal the asset. Non-guardian status effects must never change. Keys for bosses the discovery step does not know about should not count. If `ZoneSystem.instance` is null, for example in a menu, the hook must not throw. It should simply skip scaling.

The test world needs more than one boss, so `PowerTests.World()` builds Eikthyr and TheElder in a loop. Each gets a trophy, a boss with its own defeat key, a stand with its power, and an entry in `ObjectDB`. It also creates a `ZoneSystem`, so the global keys exist. The older tests use this same world, so I need to check they don't assume there is only one boss or power, especially the grant-all-powers test.

The new test sets `defeated_eikthyr` and checks that a clone still has 300. It then adds `defeated_gdking` and checks the clone comes out at 330 within tolerance. It also checks that the asset itself still reads 300, which proves nothing mutates the shared definition. The shared `ZoneSystem` lives across tests, so the keys are cleared in a finally block to keep them from leaking into other tests.